Enemy spawning checks the player's game mode against `GameType.Adventure`. Every other gameplay check is being brought onto one mode value, `GameType.Normal`. Until this file matches, normal runs here probably behave differently from the rest of the game, or fail to build. The effects are that enemies may not get their elemental special and the shiny-skin roll may never happen. Both enemy spawn paths and the shiny roll should treat the standard mode like the other systems do. PVP and PVPTest should behave exactly as they do now.

In this file three places gate on `PlayerLiveStats.GameMode == GameType.Adventure`. The first is the shiny-skin block, which also requires `!IsDoingTracker`. The other two are in the wave-spawn path and the single-enemy path, where `SetSpecial(enemy.Element)` and `SetSpecial(target.Element)` run for Adventure, PVP or PVPTest. The related HUD, challenge, item, darkness, pet and health checks elsewhere are all moving to `GameType.Normal`. Those files currently use a scatter of names such as Tracker, Campaign, Challenge, Tutorial and RogueDungeon. `GameType.Adventure` is probably either gone from the enum or no longer the value set during ordinary play. If it stays, this file disagrees with the rest, and enemies in a normal run would lose both their element and their shiny chance.

I am replacing Adventure with Normal in all three conditions. I am not adding an Adventure alias or extra mode values. The other files are converging on a single `GameType.Normal`, and a second name for the same mode would split the checks again. The PVP and PVPTest branches stay as they are. The tracker exclusion on the shiny roll stays as well, because it is a separate flag rather than a mode value. The comment above the shiny block still says "Adventure", so it probably wants its wording updated to match.

A test should cover four cases. In Normal mode, outside a tracker run, spawned enemies from both the wave and single-enemy paths get `SetSpecial` with their element. In Normal mode the shiny roll is reachable. While `IsDoingTracker` is set, no shiny skin is applied. PVP and PVPTest still receive the element.